The grill camera sometimes spins the long way around when it moves to a new camera target. This happens when the target's rotation sits on the other side of the 0/360 degree boundary. It should turn along the shortest path and keep the same gradual easing, so view changes look smooth and do not whirl around.

Each frame, the update blends MainCamera toward CurrentCameraTarget by Time.deltaTime. Position uses Vector3.Lerp, which is fine. Rotation uses Vector3.Lerp on eulerAngles, and that treats angles as plain numbers. Unity reports eulerAngles in the 0–360 range, so going from a yaw of 350 to 10 interpolates downward through 180 instead of crossing 0. That is the wrong-way spin. Because eulerAngles is read back every frame, the blend restarts from that normalized value each time.

I am switching each component to Mathf.LerpAngle, which wraps the difference to the shortest arc. That keeps the current per-axis easing and the same Time.deltaTime factor. Position handling does not change. A Quaternion.Slerp on the rotation would also work, but it changes how the motion feels, and a per-axis wrap fix is the smaller change. Near ±90 pitch, Euler decomposition can still behave oddly, but targets probably stay well away from that. A test should move the camera between targets whose yaw straddles 0, for example 350 and 10, and check that the intermediate yaw never passes near 180.